The dice treasure reward popups pick the count format by comparing the reward item type with a bare literal 4. A reader cannot tell what type 4 means. The check should refer to the named item type, so its meaning is clear and it stays tied to the enum.

In POPUP_dice_treasure_reward, the count label uses StringManager's GetStringFromMoney when reward_ItemType equals 4. Any other type just uses ToString. The magic number hides which currency needs money formatting. The single-item popup and POPUP_dice_treasure_reward_all each carry their own copy of the same literal, and nothing forces the two to agree. The reward type is already cast to Define.ITEM_TYPE three lines earlier for GetItemTypeString, so the enum is the natural source. I'm comparing against (int)Define.ITEM_TYPE.ITEM_TYPE_JOY. That keeps the int field as it is and only names the constant.

Behaviour should not change, but only if ITEM_TYPE_JOY really has the value 4. I need to check that in the enum before assuming. The same replacement goes into the reward_all popup. Its comment still talks about "type 4" and should probably be reworded. The Korean refactor note about items that include equipment is a separate question and stays open. A test should confirm that a JOY reward gets money formatting and a non-JOY reward shows the plain value.